This data-collection form for grouped reimbursements no longer builds. The shared item-status and handcraft enums have been renamed, and the exchange facade changed how it returns the invoice owner's user name and the approval error text. The form still uses the old enum members and passes those two values the old way. I want the form updated to the current shared definitions so it compiles again. It must still behave as before: list the same valid hospitals, save exchange records with the same medical type and data source, and build, confirm and save approvals as it does now.

The form uses the shared definitions in a few places. On load it fills the hospital list from `GetAppointedHospitals`, passing `ItemStatus.Valid.ToString()`. Saving writes `MedicalType` from `HandCraftTypeEnum.GeneralClinic` and `DataSource` from `HandCraftDataSource.UnitCollect`. Before saving, it calls `IsELECTRONICINVOICE` with `ref userName` to find out who already used an electronic invoice. Approval generation uses `UnitCollect` and `GeneralClinic` for `CreateHandcraftApproveDataTable`, `MakeApproveHasGroup` (with `ref sErrMsg`), the confirm dialog's `MedType` and `DataSource`, and `AddApprove`. None of these names match the shared code any more, so the form fails to compile.

The sibling forms show the new shape. The ordinary-outpatient type is now `HandCraftTypeEnum.Normal`, the in-use status is `ItemStatus.AvailableItems`, and both facade methods now return their string through an `out` parameter instead of `ref`. So I will switch this form to `Normal`, `AvailableItems` and `out` at those call sites. The data source is less obvious. The other forms did not rename their source values in a consistent way: one maps both 录入 and 采集 to `Treat`, another maps `ZDJDC` to `Input`. Here I plan to use `HandCraftDataSource.Import` for `UnitCollect`. Before I settle on that, I need to check the enum definition and confirm that `Import` has the same integer that `UnitCollect` had. Every use is `((int)...).ToString()`, so a different number would quietly store records under another source and split them from existing data.

The hospital filter needs more care. It passes the enum's name, not its number, because `ToString()` on an enum returns the member name. The string sent to `GetAppointedHospitals` therefore changes from "Valid" to "AvailableItems". I need to look at how the facade and server read that argument. If they compare the text, they must now expect the new name, or the combo comes up empty. I could pass a literal or the underlying integer instead. I will still use the enum, as one sibling form does with `AvailableItems`, and check the receiving side rather than invent a different convention for this one form.

Switching `ref` to `out` changes a little. The callee must now assign `userName` and `sErrMsg`, and nothing the form held before the call reaches the facade. In particular, an `sErrMsg` left over from earlier in the method can no longer look like a fresh error after `MakeApproveHasGroup`. The local declarations can stay as they are, since an `out` argument does not need to be initialised.

All source values across the approval flow must stay the same: table creation, server grouping, the dialog and `AddApprove` must agree. If one of them kept an old value, the confirmed rows would go to the wrong source. Other callers of these enums and facade methods in the project probably need the same update, so I will search for any remaining uses of `GeneralClinic`, `UnitCollect`, `Valid` and `ref` calls to these methods.

A test should check a few things. Saving an exchange should store the expected numeric `MedicalType` and `DataSource`, identical to the values older records carry. Loading the form should return a non-empty list of valid hospitals. A reused invoice code and number should produce the duplicate message with the owner's name filled in. Finally, approval generation should pass the same source value at every step and show the facade's error text when it returns one.